The PrjVisaSign entity, like several other storage entities (Dossier, DosDoc, Reminder and others), does not expose who created or last updated a record, or when. Code cannot read or set this audit information through the model, so changes cannot be traced. Each of these entities should carry its creation and update user and timestamp.

Today IPrjVisaSign and its internal PrjVisaSign class expose business fields such as WaitFlag, and a SevAssociation that is marked NotMapped, but nothing for record audit. The underlying tables probably already hold insert/update user and date columns. The model just never maps them. I'll add nullable InsWho and UpdWho as long?, and InsDate and UpdDate as DateTime?, to both the interface and the class. Each class property gets a Display attribute that follows the existing resource naming, PrjVisaSign_InsWho_name and so on. Nullable types match the other optional columns and allow rows that lack audit data.

I'm adding the four members to each entity separately, not pulling them into a shared audit interface or a base class above KeyedEntity. Keeping them per entity keeps the pattern consistent with SupportInfo, DosAcl, DosRubric, DosJournal, PrjStageCl and the rest, and it leaves KeyedEntity alone for entities whose tables may lack these columns. Whatever maps these entities to columns still needs a look, to confirm these names resolve to the real columns. The resource file needs the new display-name keys. A test should load and save a PrjVisaSign and check that the four values round-trip, including nulls.